Claiming a mission reward that grants event tickets doesn't persist them to the server. In the mission center the player save sends gold, shields and IQ to PlayFab but not tickets. A ticket reward, such as the "Jurugambar" screenshots mission, should show up in the saved event ticket count.

In MissionCenter, after a reward is applied, I call PlayerManager.Instance.playFab.UpdatePlayerData with the saved gold, shield and IQ from Inventory.Instance. After that come two nulls, the current campaign, and the connected/failed callbacks. The second null sits in the slot that, judging by where it falls, takes the ticket count. Because null goes there, a ticket-granting mission changes Inventory locally but the PlayFab update skips tickets. That is probably why the saved "PlayerEventTickets" value never moves. The fix is to pass (int)Inventory.Instance.SavedTicket in that slot, matching how the other currencies are cast and sent. I leave the first null untouched, since I'm not sure what it stands for.

The test should record SavedTicket, trigger the screenshots mission, and tap the "Jurugambar" row. It should then assert that PlayerEventTickets equals the old count plus 10. It should also keep the existing shield and achievement checks so the other currencies still save.